Under Mono, the product-activation key dialog is never disposed after it closes. It owns a message box, so when Mono later finalizes it, the finalizer touches a disposed owner and the program ends. The test harness currently hides this by suppressing finalization of every dialog it answers. The program itself should clean up its dialogs, and the tests should catch any regression instead of masking it.

The dialog timer in SiennaNetwork records each dialog's text, dequeues an answer and schedules Answer through BeginInvoke. It then calls GC.SuppressFinalize on the form. That keeps the test process alive, but it also covers a real leak. A user running the program on Mono gets no such protection: the key-entry form is left undisposed, and its finalizer crashes the program. So I will drop the suppression from the harness and have the program dispose the dialog once it closes. The code that opens it still needs a look; probably it wants a using block around ShowDialog.

The activation test should pin this down. The enter action already receives the form, so I will keep a reference to it and assert IsDisposed right after the ActivateProductToolStripMenuItem click. When ChooseNetworkInterface.m_activated is set, an extra OK answer is queued first for the "enter a new key?" prompt. The enter action still runs against the key dialog in that case, so the assertion holds on both paths. Without the blanket suppression, any other dialog the program leaves undisposed could now crash a test run. I need to check those too.